The boss mission panel on the map uses placeholder-style local variable names: the unlock state is held in `flag`, the enemy list for a battle is called `source`, and the found boss entry is `gSBattleEnemy`. Someone reading the code has to trace each value back to where it is assigned to learn what it means. I want these locals to have names that say what they hold. This keeps the panel's greyscale/darkening logic and the boss lookup easy to follow and safer to change later. Behaviour must stay exactly as it is.

The panel's setup code asks `DB.BattleDB.BattleIsUnlocked(mission.m_BattleID)` and stores the answer in `flag`. That value is then negated in three places: to greyscale the boss image through `UIDesaturater.SetGreyscaled`, to choose `ColorConstants.bossDarkened` over `Color.white` when `myImg` is present, and to toggle `bossUndiscovered`. In `getBoss`, `source` holds the result of `GSBattleEnemy.ByBattleID`, and `gSBattleEnemy` holds the first entry with `isBoss == 1`, whose `enemyID` is passed to `GSStaticData<GSCharacter>.ByID`. The names hide what each value means. `!flag` in particular forces a reader to look back to the assignment to learn that it means "locked".

My plan is to rename `flag` to `isUnlocked`, `source` to `enemies`, and `gSBattleEnemy` to `bossEnemy`. I thought about also bringing in an `isLocked` local, since every use negates the flag. But that adds a second concept, and `!isUnlocked` already reads clearly. I also considered extracting helpers, but that goes past a naming cleanup. I leave the existing null checks and early returns in `getBoss` unchanged, along with the lambda parameter `x` and the `FirstOrDefault` predicate, so the lookup behaves the same.

Each name is local to its method. The only edits are the declarations and their direct uses, and nothing else in the project can refer to them. I have to catch every use of `flag`: the greyscale call, the colour ternary in the `else` branch, and the `SetActive` call. A missed one would break compilation rather than change behaviour. No new tests are needed. If there is coverage, a locked battle should still give a greyscaled, darkened image with the undiscovered marker visible, an unlocked one should give none of these, and `getBoss` should still return null when the enemy list is null or contains no boss.